In the scene that the builder sets up for game tests, the killfeed does not start up at the point the game expects. Because it sits under the HUD, which hides itself when the game starts, the killfeed's own start-up probably runs only later, once the HUD is shown, and hides it again at that moment. A kill then may not show in the feed. Kills should appear in the killfeed the same way they do in the real game, so that the combat tests for death and the scoreboard can rely on it.

Today the builder makes the HUD after the in-game menu, and adds the UIKillfeed as a child of the HUD's transform. Both scripts hide things in Start: the feed hides itself and the HUD hides the whole HUD. Unity skips Start on inactive objects. Once the HUD has hidden itself, the feed's Start waits until the HUD is next shown, probably in the middle of play, and hides the feed right when it should begin showing messages. I want the feed's Start to run before the HUD's. The simplest way is to create the feed first, with no parent, and then reparent it under the HUD's transform. Since it is then created before the HUD, its Start should come first. I also move the call that builds the HUD ahead of InGameMenu, so the HUD exists before the menu and the scoreboard are built. The menu probably touches mgr._Hud, but I still need to check that.

Reparenting keeps the feed's path under Hud, so lookups by path still work. I set the size and the message prefab after the HUD has been built, as before. The combat tests will exercise this: a kill should produce a visible killfeed message after spawning. The feed should also be hidden, not shown, before the first kill.